The shadow marker under the UFO grows as the UFO climbs and shrinks as it comes down. That looks backwards. The shadow should be largest when the UFO is near the ground and get smaller as it rises, so players can judge its height at a glance.

In Update, rate is the UFO's height above _groundLevel divided by _maxUFOHeight. It is 0 at ground level and 1 at the maximum height. The shadow's scale is probably _maxSize times rate, and that is why the marker grows with altitude. The comment above it describes the same backwards behaviour. I want to invert the value, 1 minus that fraction, right where rate is computed. Whatever applies rate to the scale then stays untouched. I would rather do that than change how rate is consumed further down, and I will rewrite the comment so it says larger lower down.

The midpoint does not move: at height 3.5 with a maximum of 7, the rate is still 0.5, which is half of _maxSize. At ground level the shadow becomes full size, and at _maxUFOHeight it shrinks to nothing. Above _maxUFOHeight the new rate goes negative, and below _groundLevel it goes above 1. I still need to check whether the UFO's height is bounded elsewhere or whether rate should be clamped. A test should check three things: full size at ground level, half at mid height, and a scale that strictly decreases as the UFO climbs.